In the DalsaNex data-access code, the methods that update an entity's GL links (UpdateEntityGLLink) and default currency (UpdateEntityDefaultCurrency) each declare a meaningless placeholder string variable. Its only purpose is to hold an empty value that gets passed to LogEvent when a SQL exception is caught. The names are unclear and the variables hide the fact that nothing meaningful is logged in that argument. Please tidy this up so the error-logging calls read plainly. Logging behaviour must stay exactly the same.

Two of these update methods set up their commands and then declare a local string, foobar1 in the GL-link method and foobar2 in the default-currency method. Each is initialised to an empty string just before the try block. As far as the visible lines go, neither variable is ever reassigned. Its only use is as the second argument to LogEvent inside the SqlException catch blocks. Each method has two such catch blocks, one around the initial work and one further down in a nested try. So the value passed is always "", and the variable adds nothing except a confusing name.

The simplest honest fix is to delete the declarations and pass the empty string literal directly in all four LogEvent calls. I could instead rename the variables to something descriptive. But a descriptive name would suggest the argument carries real information when it never does, and the literal states the truth. I'm not changing what LogEvent receives, so logging output and iRowsAffected handling (set to SQLe.Number) stay as they are. I'm also not touching the general System.Exception catches.

Before deleting, I need to confirm that nothing between the declaration and the catch blocks assigns to foobar1 or foobar2, for example inside the loop bodies or the nested try. If it did, replacing it with "" would change behaviour. Once the declarations are gone, the compiler will flag any reference I missed, which makes this safe to verify by building. A test worth having would force a SqlException in each method and check that LogEvent is still called with an empty second argument and the expected method name.